The editor controls' side button fires its Click/Command handlers whenever the control is built, even on the first page load or a postback triggered by something else. Clicking it should be the only thing that raises those events, once, with the page's other postback events. Turning the button on after construction (VisibleButton or ButtonText) should still work. The caption cell's width style also renders as a broken attribute.

Right now, when VisibleButton is set, the construction code creates fButton and then calls RaisePostBackEvent(string.Empty) straight away. Nothing checks whether the button was pressed, so Click and Command run on every request. They also run too early, before the page has loaded posted values. If VisibleButton is false at that moment, fButton stays null, and turning the button on later fails. My fix is to always create fButton with its "pxbtn" + UniqueID + "_EEE" ID and ButtonText. Then, in OnLoad, only when VisibleButton is set and the page is a postback whose form contains that button name, I register the control with Page.RegisterRequiresRaiseEvent. The page then calls RaisePostBackEvent during its normal event phase. I'll put this in a shared helper in PxUtil, because every editor has the same bug and needs the same OnLoad hook. The cast to IPostBackEventHandler assumes each editor implements that interface, so I should check that. RegisterRequiresRaiseEvent probably keeps only one control per request, which is fine because a single submit presses one button.

Separately, the CaptionWidth format string nests a second "style='" inside the attribute, so the markup is broken. It should be a single "width:Npx; vertical-align:middle" style, and the same goes for the 180px TableBegin default. Tests should check four things. A first GET raises no Click. A postback carrying the button name raises it exactly once. A postback without it, or with VisibleButton false, raises nothing. The caption cell renders one well-formed style attribute.